The calculator tests repeat the same three steps again and again: get a schedule calculator, enter the standard test loan, and click Calculate. The calculator test class has a private shortcut, but it only works for a freshly created form. The main window tests need the same steps on forms that the main window already owns, so they spell the steps out by hand in many places. I want one shared way to get a calculator with the test loan calculated, for both new and existing forms. It should keep each form's specific type, so the tests read shorter and stay consistent.

Right now the main window tests call EnterLoan and then Click on btnCalculate by hand. They do this in CalculateAll, where it runs for each of the six schedule forms named as fields of EA.Form1. They do it again in the tests about refused files, company and borrower, activation, preview and export. The calculator tests do the same inline in AZeroTermIsRefusedAndLeavesTheScheduleAsItWas. Elsewhere they use a private generic helper, Calculated(Of T As {EA.FormSchedule, New})(), which builds a new T, enters the loan, clicks Calculate and returns it.

That helper can't serve the main window tests. It creates the form itself, so it has no way to act on an instance pulled out of Form1 through Field(Of ...). It is also private to CalculatorTests. That is why the same steps got copied instead of shared. The helper's New constraint is what ties it to fresh forms. Only the construction makes it different from what the other call sites do.

So I'll write one shared function next to EnterLoan in the Loans module: Calculated(Of T As EA.FormSchedule)(ByVal Form As T) As T. It enters the loan on the given form, clicks its Calculate button, and returns that same form. Passing the form in covers both cases. A test that wants a new one writes Calculated(New EA.FormRegular), and a main window test wraps its Field(Of EA.FormRegular)(...) call. I'm keeping it generic rather than taking and returning EA.FormSchedule so the caller gets its own subtype back. Then it can reach members like tmp_Schedule, tmp_Regular_Amortization, tmp_VariablePrincipal_Amortization or ExportTo without a cast. I considered keeping the parameterless overload alongside it, but two forms of the same helper would just invite drift. I'll drop the private one and change its callers to pass New.

Returning the same instance matters in two places. In CalculateAll the result goes straight into the list, where it used to be held in a local first. In the zero-term test the loop variable a_Form is still used after the call, for the row count and for typing into txtTerm. Both rely on Calculated handing back the very form it was given, not a copy, and that is what it does. In CalculateAll the field type is EA.FormSchedule, so T is inferred as the base type, which is fine there. The FormQuick part of CalculateAll is not a schedule calculator and keeps its own Type call.

Everywhere else the change is mechanical. Every place that does the two-step sequence on a FormSchedule becomes one Calculated call. That covers CalculateAll, the four main window tests that take m_formregular, ExportWritesAHeaderAndALinePerRowForAnActivatedCopyOnly with its new FormRegular, and the CalculatorTests call sites. I'll still search the test project for any other EnterLoan plus btnCalculate pair, since this is meant to leave no copies behind. The order of the steps doesn't change: entering the loan always comes before the click, exactly as it did inline.

This is a test refactor with no intended change in behavior, so no new test is needed. What has to hold is that every existing assertion still passes unchanged. That includes the payment values, the row counts, the zero-term refusal keeping the old schedule, and the main window checks on menus and saved files. If any of them shifts, the helper is doing something different from the inline steps it replaces, and I'd look there first.